Pasting or subscribing to a full client config does not import anything useful yet. People get Xray JSON profiles, sing-box JSON configs and Mihomo (Clash) YAML files from their providers, and these should turn into connection entries just as a URI list does.

Each proxy should become one named entry. An Xray profile with balancers should become one auto-selection entry. Non-proxy outbounds should be ignored. A proxy of a protocol we cannot read should refuse the import with a clear message. Oversized, too deeply nested or malformed documents should fail cleanly.

This file already reads single outbounds. The extractor contract says it returns null for protocols it does not handle and throws ClientFault for a supported protocol with a missing or malformed field. Xray, sing-box and Mihomo each appear to have such a per-item extractor, and there are helpers like String, Required, ValidateTree and YamlNode. The fault text at the top already covers unsupported connection parameters and malformed or oversized JSON/YAML. What is missing is an entry point per format that takes a whole document and yields something the subscription parser can consume.

I want each entry point to return newline-joined URI lines rather than Node objects. The subscription parser's Parse loop already treats each line as a routing link, an auto-selection link (by AutoSelectionCodec.Prefix) or a node URI. Its size check on candidates and its handling of unsupported schemes then apply to configs for free. Building nodes here would mean a second path to keep in step. ConfigOrManifest is probably where these readers get dispatched, and I still need to check that wiring.

For Xray, the root may be one profile or an array of them. Each profile must have an outbounds array. A line is named by the profile's remarks and falls back to the outbound tag when remarks are empty. When routing holds balancers, I name by tag instead and hand the collected (tag, uri) pairs to AutoSelectionCodec.FromXray, which produces one auto-selection line for the profile. The freedom, blackhole, dns and loopback outbounds are skipped. Any other protocol the extractor does not read throws SubscriptionDiagnostics.Config(protocol, false). FromXray reads required members with GetProperty and GetString, which throw KeyNotFoundException or InvalidOperationException on a bad shape. I catch exactly those two around the loop and turn them into Fault("CONFIG_SHAPE"), so a broken balancer does not surface as an unhandled exception.

Sing-box is simpler. I lowercase the type, name each line by its tag, and let outbounds the extractor does not handle drop silently, since sing-box configs routinely carry direct, block and selector entries.

Mihomo needs YAML. I drive YamlDotNet's Parser by events through YamlNode under a budget and require exactly one document. A second document means the expected StreamEnd is missing, and that is CONFIG_SHAPE. A YamlException becomes CONFIG_PARSE. I then serialize the resulting tree into a JsonDocument so the same JSON helpers and extractor work unchanged. A proxy entry the extractor does not read is only an error when it has a server. In that case SubscriptionDiagnostics.Config(type, true) refuses the whole import. Entries without a server pass without a line.

Limits are shared through one Budget of 200,000 elements or nodes per document, not per profile. JSON is parsed with MaxDepth 16 and then walked by ValidateTree. If validation throws, the Document helper disposes the JsonDocument before rethrowing, so nothing leaks.

Tests should cover these cases:
- An Xray array with two profiles, checking remarks versus tag naming.
- A profile with balancers yielding one auto-selection line.
- freedom and dns being skipped, while an unknown protocol refuses the import.
- A balancer missing required members giving CONFIG_SHAPE.
- Sing-box silently dropping unknown types.
- Mihomo with two documents giving CONFIG_SHAPE and broken YAML giving CONFIG_PARSE.
- A Mihomo proxy with a server and an unknown type refusing the import, while one without a server is skipped.
- JSON nested deeper than 16 giving CONFIG_PARSE.
- A document past the budget being rejected.